If the user closes a file transfer's progress dialog, or presses cancel in it, while the transfer is still running, the status update that follows (for example CANCELLED) can reach a dialog that is already closing or gone. The handler then fails and the transfer does not end cleanly. Closing early should be harmless: the transfer ends properly and the dialog closes once it is really finished.

Right now the dialog stays in Global.OpenForms.fileTransferringDialogList until FormClosed removes it. CyvotraClass looks the dialog up there and updates it. When the user closes it mid-transfer, for instance through cancelButton or the window's close box, there is a window where an update is already on its way. That update finds the entry still listed but the form closing or disposed, so the handler fails. A slow close, as on a real X server, widens that window. Unlisting the dialog earlier would not help, because an update already in flight still expects to find it. So on a FormClosing with CloseReason.UserClosing, while the transfer is not finished, I cancel the close and only Hide(). The form stays alive and listed until the final status arrives and closes it for real. Closes for other reasons still go through.

That breaks the self-close condition, which checks `finished && Visible`: a hidden dialog would never close. I change it to IsHandleCreated. A dialog that has not been shown yet still relies on the Shown handler to close itself. The test should cancel a large transfer while bytes are moving, with a delay added in FormClosing. It should then check that the peer hears CANCELLED, that ISIM's own handler sees it, and that the dialog ends up disposed with the list empty.